The login-bonus packet reader and similar protocol readers are full of redundant explicit int casts on values that are already ints, such as the results of readUnsignedByte and readInt. This noise hides the real wire format. I want these casts gone so the code reads plainly, with parsing behaviour left exactly as it is.

In this reader, lastGivenPoint, obtainedItemNumber and nextObtainedItemNumber are each assigned from dis.readUnsignedByte() through an explicit (int) cast. Per the existing comment, that call already yields the count as a plain unsigned byte value from 0 to 255, and each target is already an int, so the cast does nothing. The same pattern shows up elsewhere, including the item-count loop in another protocol reader and the master bonus status readers, and I am cleaning those up alongside this one. Each drop relies on the call's return type. I should confirm it is int, or at least something that widens implicitly, rather than assuming it.

The zero-count branch that leaves obtainedItem and nextObtainedItem null stays as it is, and so do the read order and the read widths. Those widths are what keep the byte stream aligned. A test should feed a packet with counts of 0 and 255 and confirm that both the null arrays and the sizes of the filled arrays match what the reader produced before.